Several of our Unity scripts reach an object through itself before using it. They call `.gameObject` on things that are already GameObjects, and `.transform` on things that are already Transforms. In Hitinfo this shows up in the camera checks in `Update` and in the light-type switching block. The same pattern appears in the hierarchy, link, main-light and roaming scripts. It adds noise and makes readers wonder what type each field really is. Please tidy these spots. The behaviour in the editor and at runtime must stay exactly the same.

In Hitinfo, `Update` decides which camera feeds the drag helpers and the ray by checking `mainCamera.gameObject.activeSelf` and then `forwardCamera.gameObject.activeSelf`. Both fields are used with `GetComponent<Camera>()` and `activeSelf`, so they are probably already GameObjects. On a GameObject, `.gameObject` just returns the same object. Further down, when a different light is clicked, the code looks up a sibling through `thisObj.transform.parent.transform.Find(...)`. `parent` is already a Transform, and `.transform` on a Transform returns itself. Neither hop does anything except hide the real type.

I want to drop only the redundant hops, so the checks read `mainCamera.activeSelf` and `transform.parent.Find(...)`. The code also suggests bigger refactors. It fetches `GetComponent<Camera>()` four times per branch, and it calls `Find` twice per light type. Caching those would be reasonable, but it changes more than a readability pass should, so I'll leave it for later. Edge cases stay as they are. If `thisObj` has no parent, the lookup throws as before. If `Find` returns null, the existing null guard still skips the branch.

The same pattern lives in other scripts, and I'll fix them together. HierarchyUI chains `.transform` or `.gameObject.transform` after `Find`. LinkUI calls `textureObj.gameObject.SetActive`. MainLightUI calls `.gameObject.SetActive` on `lightObjList` entries. manyou reads `parent.gameObject.transform.position`. I'll check each field's declared type before editing to confirm it really is the type the chain implies. For testing, what matters is that nothing changes: switching cameras still picks the right ray, clicking a light of a new type still disables the previous one's sibling, and the hierarchy arrows still rotate.